When the game logic reports that the player is leaving the scene, the render side should be asked to load the current scene again. Today it is sent a role-action command instead, so the reload the leave is meant to trigger does not happen. I want that leave to produce a fresh scene load, and a test that proves it.

The handler in the render code fills a scene-info block with the current scene name from SceneManager.Instance.CurSceneName, the map id and reloadIfAlreadyLoad set to false. It then calls sendControllerCommand with eEventRender.eEvent_Render_ROLEACTION. That is the wrong operation code for what the block describes, so the render side probably treats it as a role action and never starts a load. The fix is to send it as RenderProxyOperations.RPOT_LoadScene, cast to int the way that enum is used. The rest of the block stays as it is. I keep reloadIfAlreadyLoad false, and still need to check whether the render side reloads an already-loaded scene with that setting.

To pin this down, I'll add a "leave" job to the shipped scene-run harness. It waits for the first "load finish 1", lets things settle, then clears the recorded events. Next it fires eEvent_SceneChange from the game-logic module with a gamelogic_SceneChange whose nState is 3, waits, and logs what arrived. The test expects exactly one "load finish 1" after the leave.